The native collection proxy classes, such as OType_ConfigToolReferenceFeatureFixArray and its sibling array and list wrappers, are sealed off as single, non-partial declarations. Anyone who wants to add members, such as helpers or extra interface glue, in a separate source file cannot do so without editing the large wrapper file. These classes should accept additions from companion files.

Right now OType_ConfigToolReferenceFeatureFixArray is declared as a plain public class. It derives from ReadOnlyCollection_OType_ConfigToolReference_Feature and implements a long list of interfaces: IList, the INotifyList and IList of OType_ConfigToolReference_Feature, INotifyCollectionChanged, and INativeTypeProxy. It also holds swigCPtr and swigCMemOwnDerived. Because the declaration is not partial, a second file cannot contribute to the type. The only way to extend it is to edit this file directly. I could put the new behaviour in extension methods or a subclass instead. But extension methods can't implement interfaces or reach swigCPtr, and subclassing changes the type that callers and INativeTypeProxy see.

So I'll add the partial modifier and change nothing else. The base class, the interface list and the fields stay exactly as they are. I'm doing the same across the sibling proxies: OType_ConfigToolPosition_Reference, OType_ConfigToolPosition_Result, OType_PartSet_SubTypeArray, OType_DeviceDiagnosticArray, OPatternMatching_V2_TemplateArray and the feature list. In a few of those files I'm also dropping unused usings. Partial on its own doesn't change the compiled type, so the main check is that the build still succeeds. Any companion file must match the namespace and accessibility and must not add a conflicting base class.